In the reflection-based command dispatcher in Program, the member name after the last dot is pulled out of the command string over and over, including inside the method-matching lambda. The lookup should read more clearly and do that extraction only once, with no change in behaviour.

Right now the dispatcher splits `what` at its last dot. It resolves the type from the part before the dot, in the assembly that holds ShopUI. Then it calls `what.Substring(dot + 1)` separately for the `GetField` lookup and inside the `First` predicate over `type.GetMethods()`. That predicate runs once per method, so the same substring is rebuilt for every candidate. It also makes the matching line long and harder to scan next to the parameter-count and default-value checks.

I'll compute the member name once into a local `name` right after the type is resolved, and use it in both the field lookup and the method predicate. This is purely a refactor. The field-first-then-method order stays as it is, and so do the arity rule (parameters at least as many as args, with the rest needing defaults) and the static/instance check that follows. Existing commands should dispatch exactly as before; no new test is strictly needed.